When one query changes rows in two different lists, for example `UPDATE Tasks ... WHERE ID = 1; UPDATE [Open Issues] ... WHERE ID = 1`, committing does not reliably apply each change to its own list. Both edits should reach SharePoint intact, and the commit should raise no alerts.

Every session table is currently created with `[SpBySql_ID] int IDENTITY(1,1)`. So the first row of Tasks and the first row of Open Issues both get SpBySql_ID 1. The events table stores SpBySql_ID next to TableName. But a commit looks up an event's row by SpBySql_ID alone, so with two tables touched it can probably read the wrong table's row for one of the events. Teaching the commit lookup to also match on TableName would work. The simpler route is to number each table's rows in its own range. I keep a running `seed` and pass it as the IDENTITY start. After each table I advance it by the table's row count plus 1000000, which leaves room for inserts made during the session.

The test needs the colliding case. It runs one query that updates row ID 1 in Tasks and row ID 1 in Open Issues, then commits and expects no alerts. It then reads back Status from Tasks and Priority from Open Issues and expects the new values, so neither edit is lost or applied to the other list.